The interno search form has several rough edges. If loading internos from the database fails, the error message appears but the progress bar and wait label stay on screen. Pressing Enter in a date picker tries to select an interno before the list reloads, which can start an operation by accident. Replacing an existing interno deletes its data before saving the new file, so a failed save loses the old operation. The form also closes even when no catalog is chosen or the user cancels. Errors should leave the screen and data consistent.

Today `loadInternos` awaits the `getInternosFromSintia` call, fills the grid and only then calls `SetVisible(false)`. If the query throws, the catch logs via `Utilidades.setError` and shows "Error al intentar cargar los internos", but the wait indicators stay visible. The fix is to hide them in the catch as well, before the message box, so the user is not left looking at a spinner behind the dialog. A test can rename the caratula table, open the form, wait for exactly that one message, and check that `progressBar1` is not visible.

The Enter handler calls `seleccionarInterno()` unconditionally and then reloads when `dtp_desde` or `dtp_hasta` has focus. So pressing Enter in a picker first tries to select whatever row is current. I'll make selection and reload mutually exclusive: if a picker has focus, only reload; otherwise only select. The existing test that presses Enter in `dtp_hasta` should also assert that no messages came up, which would catch a stray selection prompt.

The replace path is the serious one. When the user confirms replacement, the form calls `DeleteInternoByID(interno)` and then `guardarOperacion`. If the save throws after the delete, the old rows are already gone. Wrapping the two calls in a try/catch in the form would not bring the data back. The deletion belongs inside `guardarOperacion`, in the same transaction as the inserts, so the form drops its own delete call. That data-access method still needs a look to confirm it removes the earlier rows of the interno inside its transaction. A test should save an operation with "CAT01", add a check constraint that rejects the new catalog, answer Yes to the replace prompts, and then confirm the catalog is still "CAT01" and the row count is still 4.

The accept handler calls `levantarArchivo()` and then `Close()` unconditionally, so the form closes on cancel or on an empty read. It also reaches `cboCatalogoSeleccionado.SelectedItem.ToString()` without a null check. I'll guard on `SelectedIndex != -1` and otherwise show the "Debe indicar el catalogo…" notice. I'll drop the `Close()`, so `levantarArchivo` has to close the form only after a successful save. The existing success test, which asserts `form.IsDisposed`, covers that. While here, I'll dispose `openFileDialog1` after use.